The domino rule pages play their click sound through an ad-hoc call chain. Button callbacks use SoundManager.ChoicreChipSound, fed by LocManager.GetSoundPath with a SoundPath key. Elsewhere in the domino code the same click or close sound goes through PlayEffect, PlaySound, PlaySfx, PlayEffects or PlaysoundEffectCommon, each with a different lookup and key type. The rule-page buttons (page navigation and close) should play the domino click sound the same way the rest of the domino UI is being moved to. That gives one consistent sound-effect path that is easier to maintain and less likely to drift or break.

In this rule-page class, every button callback starts by playing the domino click. That covers Page1RightBtn, Page2LeftBtnCallBack, Page2RightBtnCallBack, Page3LeftBtnCallBack, Page3RightBtnCallBack, Page4LeftBtnCallback and CloseButtonCallBack. Each one calls SoundManager.GetInstance().ChoicreChipSound with LocManager.GetInstance().GetSoundPath(SoundPath.DOMINO_CLICK). Then it switches pages through CanvasController, or, for the close button, disables the sprite via UGUIHelper. The unusual method name ChoicreChipSound is one of many variants. Across the domino screens the same click or close sound goes through PlayEffect, PlaySound, PlaySfx, PlayEffects and PlaysoundEffectCommon. The lookup side is just as scattered: GetSoundPath, getSoundPath, GetSound, GetString and GetAudioClip, keyed by SoundPath, MusicPath, SoundKey, SoundName, DominoEffectId or Game5Const.

The problem is that there is no single entry point, not anything specific to these buttons. The other domino screens are being moved to SoundManager.Play_SE with LocManager.GetSoundName(DominoSoundId.X). Text lookups in some of them are moving the same way, to GetText with DominoTextId. This file needs to follow so the rule pages don't stay on a path that is being retired.

Another option would be to keep ChoicreChipSound and make it forward to the new call internally. That would leave a confusingly named method alive and keep a second route in use. Calling Play_SE directly keeps every domino screen on the same surface. It is a mechanical substitution: the callee changes from ChoicreChipSound to Play_SE, GetSoundPath becomes GetSoundName, and the key changes from SoundPath.DOMINO_CLICK to DominoSoundId.DOMINO_CLICK. The singletons are still reached through SoundManager.GetInstance() and LocManager.GetInstance(). The RenteZo wrapper used in sibling files isn't needed here. Each callback keeps its order: sound first, then the CanvasController or UGUIHelper call.

Edge cases to check: DominoSoundId needs a DOMINO_CLICK member, and GetSoundName needs to resolve it to a clip name Play_SE accepts. If ChoicreChipSound did something chip-specific, such as a different audio channel or volume, the click might sound different afterwards. I should look at its body before assuming it is equivalent. Once every caller is moved, ChoicreChipSound and SoundPath.DOMINO_CLICK may be unused, and removing them is worth a look. I'd confirm nothing else still references them first.

A test should pin down that each of the seven callbacks requests exactly the DOMINO_CLICK sound effect once via Play_SE. The page state each callback sets through CanvasController must be unchanged. The close button should still disable the sprite. A quick manual pass through all four rule pages in both directions, plus close, would confirm the click is still heard.